The three static score getters in AdController, GetChuKongJiFen, GetYouMiJiFen and Get360JiFen, each declare a local initialised to zero, overwrite it at once with the result of the Android activity call, and then return it. The extra variable adds noise and suggests a fallback value that is never used. I want each getter to read as a plain pass-through of the native score, with behaviour unchanged.

Right now each getter creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches the static currentActivity. It then calls an int-returning method on the activity, passing "hello world": updateChuKongJiFenWallScore, updateYoumiJiFenWallScore or update360JiFenWallScore. The result goes into `jifen`, which starts at 0 and is returned. The 0 is never observable. If Call<int> throws, the exception propagates, and if it succeeds the value is overwritten. So the local is dead weight, and a reader could take the 0 as a default that gets returned on failure.

I'll return the Call<int> result directly in all three methods. Method names, arguments and the way the activity is obtained stay exactly as they are, and callers see the same values. I'm deliberately not adding a try/catch or a real fallback here. That would change error behaviour, and it belongs in a separate decision. Disposing the AndroidJavaClass and AndroidJavaObject is also out of scope for now. The code needs no new test. A device check that each getter still returns the same score as before would be enough.